The barcode size and drawing code is cluttered with explicit numeric casts that add nothing. The quiet-zone counts are cast to double before being multiplied by the module width, even though the arithmetic probably already comes out as double. The same kind of redundant cast shows up elsewhere, for example when an inline image dictionary is parsed in the PCL content handling. This noise makes the layout arithmetic harder to read and review. I want these casts cleaned up, with every computed width, height and drawing position staying exactly as it is now.

Today the size calculation adds the two quiet-zone counts, DetachFunction and CloseConfig. It casts that sum to double and multiplies it by xDimension, then adds yDimension to get the width. The drawing routine follows the same pattern in several places. The top offset is managerInstance plus the cast DetachFunction times xDimension. The available bar length num1 is the height minus the cast quiet-zone sum times xDimension. The starting left is this.left plus the cast LeftQuietZone times xDimension. The text origin passed to DrawBarcodeText also carries a cast. Each cast sits on an integer-looking operand that is immediately multiplied by xDimension.

The casts are probably redundant because xDimension is a double. In that case C# already promotes the integer operand to double during the multiplication, so dropping the cast changes neither the value nor the type. Before I remove anything, I need to confirm the declared types of xDimension, DetachFunction, CloseConfig and LeftQuietZone. If xDimension were an integer, removing the cast would turn the product into integer arithmetic. Only the final assignment would then widen to double, and overflow behaviour could in principle differ. For the sum of the two quiet zones, the order does not change: the old code added two integers and then cast, so writing the sum without the cast still does an integer addition followed by promotion in the multiply.

I am not restructuring the expressions, for example by caching the quiet-zone sum in a local. That would be a bigger edit than a cast cleanup and would make it harder to see that nothing changed. The conditions on barcodeTextPosition, the background fill and the per-symbol loop stay as they are. The same cleanup applies to the PCL BeginImage path, where the result of ParseDictionary is cast to PdfCosDictionary. That cast is only removable if ParseDictionary already returns that type, which I should check before touching it. Other files with the same pattern probably need the same treatment.

A test should fix the computed barcode size for each text position, None, Top and Bottom, with and without a font. It should also cover the drawing coordinates passed for bars and text, using non-default quiet zones and a fractional xDimension. Those values must match the current output exactly, so the cleanup is shown to be behaviour-neutral.